Matches are silent and arbitrary at the key moments. A new game just shows "NEW GAME" and goes on to service, with nothing visible deciding who serves first. During play the umpire never calls anything: lets, outs, faults, double faults, points, deuce, games, sets and the match result all pass without a voice, and the umpire model never reacts. I want the scene's serve slot machine, when present, to pick the first server and show "YOU SERVE" or "YOU RECEIVE". I also want the umpire to voice each of these calls and clap when the player wins a point, so the match feels refereed.

Right now the new-game path in GameFlowManager sets up the court, calls UpdateScoreLabels, shows "NEW GAME" and immediately invokes DoneNewGameAnnoucement after newGameAnnouncementTime. Whoever serves first is whatever score.isPlayerServeTurn and serve.serviceNorth already hold. The rule handlers show text through ShowMessage and PointOver, but none of them plays a sound. The Announcer class only holds currentUmpire and has no way to play a call yet, so nothing in the game can speak.

For the first server, I look up the ServeSlotMachine with FindObjectOfType at the moment the announcement would start. If there isn't one, because some scenes or modes probably don't build it, I fall back to the old Invoke so those flows are unchanged. If there is one, I subscribe to OnSpinComplete, call ChangeSpinServe and Spin, and postpone DoneNewGameAnnoucement until the spin lands. In the callback I unsubscribe first, so a second spin later can't re-trigger it. I then set isPlayerServeTurn from whether the landed item is named "Player", and set serviceNorth to the opposite. That assumes the player is on the south side, which matches how the double-fault path maps serviceNorth to North and South players. I show the header only when one is wired, then the message. The delay starts only after that, so the result stays readable for the full announcement time.

For the calls, I route everything through one private Announce helper. It first tells the umpire to StopAndLockAnimationSound so its idle noises don't talk over the call, then hands the call to Announcer.Announce, which picks the cue for the current umpire's voice. I get the umpire once, at court setup, with GetComponentInChildren on the court, and every use checks for null because a court may lack one. I could have Announcer find the umpire itself, but GameFlowManager already owns the court reference, and keeping Announcer static and scene-agnostic is simpler.

Placement needs care. A let is announced only in the serve-into-box case where the net was touched. In the bounce handler, the else branch covers both a ball that landed out and one that landed on the hitter's own side. Only the first of these is "Out", so the call is guarded by !l_in, while BallWentOut still runs for both. Fault and double fault get their calls next to the existing messages.

For points, I pick one call after AddScore. Match maps to PlayerWin or OpponentWin, then Set, then Game. Otherwise it is deuce when both sides sit at three points with no advantage. Anything else is a plain point, and PlayerPoint and OpponentPoint share a cue. Because the check reads the score after it changes, returning from advantage to deuce is caught as well. I should still confirm that tie-break scoring never produces three-all with advantage cleared in a way that would wrongly say deuce. Game and set calls take priority, so a game won from advantage isn't announced as a point. The umpire claps only on player-won points.

Tests load PlayTennis, which now builds a slot machine. So the match helper needs a frame for the scene to exist, and it must fix every reel on the "Player" item so the spin is deterministic and the player serves. Otherwise the existing service-state assertions become random. A test should pin that the spin result drives isPlayerServeTurn and serviceNorth, and that service is still reached without a slot machine.